The helper that projects a point from an origin along an angle names its distance parameter "radius", but it is really the length of a line segment, not a circle's radius. The radial drag code in the marker classes reads as if it were about circles. Rename the parameter so callers describe what they actually pass.

CalculateEndPoint takes an origin, an angle and a distance, and gives back the point that distance away along that direction. The drag handlers for the center and outer search radius call it with a named argument "radius: 10000". That call builds a long line through ImageOrigin at the negated ImageAngle. CalculateClosestPointOnLine then projects the dragged handle onto that line. The value 10000 is not a radius of anything. It is just a long enough segment length. So calling it "radius" is misleading, all the more in code that also deals with real search radii. I am renaming the parameter to "length" in the helper's declaration.

Because these call sites use named arguments, each one in this file must change from "radius:" to "length:". Other marker files that call the helper the same way probably need the same change, and I still need to search the whole project for them. The behaviour does not change. Only the name differs, and the value 10000 is kept. The check that matters is that the project compiles and that dragging the center and outer handles still moves them along the radial line.